In the filter code popup, adding a new code or editing an existing one fails when the effective date or expire date cell is left empty. Users should be able to save a code without dates, because many codes simply have none. The popup also has two quieter faults. When it cannot be opened, the caller still gets back a result that does not report an error. Reloading the filtered codes can crash when the filtered collection is missing, when it should simply skip the reload. A code saved without dates should come back with both date columns blank.

The popup serves three grids that work the same way. Each save handler reads the first added or updated row. It takes gcCode, gcDescription, gcEffectiveDate and gcExpireDate by calling `.Value.ToString()` and passes both date strings straight to `DateTime.Parse`. When a date cell is left empty, its Value is probably null, so `ToString()` throws. If the value comes through as an empty string or DBNull, `DateTime.Parse` throws instead. Either way a code with no dates cannot be saved. The new test case adds STALL with a description and no dates, and it expects both date columns to come back empty.

For the date cells I will use `Converter.CastToString`. I still need to check that it returns an empty string for both null and DBNull and never returns null, because the next step reads `.Length`. An empty string maps to `DateTime.MinValue`, and any other text is still parsed. I prefer this to `DateTime.TryParse`: a malformed date should still fail loudly, not be quietly saved as "no date". I also prefer it to rejecting dateless rows the way an empty code is rejected, because dateless codes are exactly what users want to save. I use MinValue because EffectiveDate and ExpireDate are plain DateTime values. Whether MinValue is stored as no date and shown as a blank cell depends on the persistence and grid binding. That still needs a look, and the test will show it.

There are edge cases. A cell that holds only whitespace has a Length above zero, so `DateTime.Parse` will still throw on it. That ends up in the same error handling as any other unparseable text. The same change has to go into all six places: the added-row and updated-row branches of each of the three handlers. Otherwise one grid would still fail where the others now work.

Next is the method that opens the filter code popup. Its catch block calls `OpenErrorBox(ex)` but never sets `result`. The caller therefore gets back whatever value `result` had before the exception, possibly a success, and may carry on. I will set `result` to a new error Result with code 21, ResultSeverity.Error, the message "Could not open the filter code popup." and the exception. This matches what the sibling pages do when they fail to open their wizard.

In the reload routine, `filteredCollection` comes from a cast lookup and can be null. The code calls `Clear()` on it before the existing null check, so that check comes too late. I will call `Clear()` only when the collection exists. If it is null, `result` keeps its earlier value. The existing condition, which needs the collection and the filter group to be non-null, then skips the reload. I still need to check that `result` always starts out with a value, so that `result.IsSuccess` is safe in that path.

The test should pin down two things. An added code that has a code and description but no dates stays in the grid with both date columns empty. The existing case, a code added with both dates set, must still save and still be selectable through OnSelect. If it is cheap, I would also cover a row edited so that its dates are cleared, and each of the three grids, since each one has its own copy of this code.